In the sponsorship screen, a potential sponsor's Negotiate button can be used at any point in the season. Sponsors should only negotiate in the off-season. Outside it, every sponsor row's Negotiate button should be disabled and should show the description "Sponsors negotiate in the off-season".

SceneTable registers per-type setup in Engine.Serialized. The loan and sponsorship controllers already get their prefabs loaded there. But SponsorShipItemView has no entry, so its negotiationButton is never wired with a lock. Negotiation therefore opens in any week. I'll register SponsorShipItemView so that each copy finds its "negotiationButton" child, adds a Button, assigns it to negotiationButton, and passes that object to Lock with "negotiationsLock" and the description text. Doing this per view type, and not per controller, means every row that SponsorshipController copies out of the prefab carries the lock, so no row slips through.

The existing FinanceTests negotiate from the dashboard in-season, so they need moving into the off-season. They should set the "Full" version and week 38, then advance with goToOffSeasonNextPeriod. A new test should pin down the in-season behaviour. The button reads as disabled, lockDescriptionText shows the sentence, clicking reports it not interactable, and the scene stays on Sponsorship.